The drawing helper reached through Data.GlobalData.ChartMath exposes several of its most-used operations under two- or three-letter names: rb, bst, sr and ru. They are called all over the visual elements: the tab control, the text editor scroll bars, the native control wrapper, trace, the win-controls and the element base. Nobody can tell from a call site what is being asked for, which makes the paint and visibility paths hard to review and easy to get wrong. These operations should have descriptive names, used the same way at every caller, with no change to how anything paints or decides visibility.

Today TabControlElement leans on three of these members. ComputeVisibility, and the visibility check inside its paint path, ask rb with Bounds whether the element's region needs drawing and use the boolean result. The inner-frame routine saves a value returned by bst, calls sr with 1, paints the child at the visible index, calls sr with 0, paints it again, and then calls sr with the saved value. Its comment calls this value a mode. A fourth member, ru, is used in another element after Paint calls. The problem is not behaviour. The names carry no meaning, so a reader has to chase the definition every time.

I will give the members readable names on the ChartMath type: rb becomes DrawRegion, bst becomes GetRenderLocation, sr becomes DrawPixel and ru becomes ClearBuffers. Then I update every caller. I could keep the short names as thin forwarding wrappers so callers migrate gradually, and the code almost invites that because the calls are scattered so widely. But two names for one operation is exactly the confusion I want to remove, so I rename outright and fix all call sites together. The arguments stay the same at every call: Bounds or another rectangle plus Data, the short mode value plus Data, or just GlobalContext. The control flow around each call stays the same as well.

The risky part is completeness, not logic. The calls appear in many files: the tab control, the element with the save, force-refresh and restore sequence around ahg, the text editor scroll bars, the element base helpers that first adjust a rectangle with Bt, the win-controls, the trace element's CheckRegion and the native control. I also need to search the rest of the project for any remaining rb, bst, sr or ru calls on ChartMath. rv in the text editor is a different member and stays as is. One comment in the ahg element still says "the sr calls below". That text probably needs updating too, or it will point at a name that no longer exists. The save-and-restore pairing in the inner-frame code has to keep its order: the read happens first and the restore with the saved value happens last.

For verification, the project must build with no references to the old member names left. A test should pin down behaviour as unchanged. ComputeVisibility and CheckRegion should return the same results for rectangles inside and outside the drawable area. After the inner-frame routine runs, the mode reported by GetRenderLocation should equal what it was before the call.